The private helper that works out a cell's scaled content size is called CleanColumn, which says nothing about what it does. Readers of the cell-height code get misled. The helper should have a name that describes its job of calculating the scaled size, with no change in behaviour.

The helper takes the cell width and the left and right half-border widths. Its summary says it computes the content width as the cell width minus the inner margins and the half-border widths, and it caches the result keyed on cell width alone. The height calculation calls it and then reads m_scaledSize.Height to build cellHeight from the inner margins and the top and bottom borders. The name CleanColumn suggests clearing or resetting a column, which it doesn't do. That is the whole problem: anyone tracing how cellHeight is derived has to open the method to learn that it fills m_scaledSize.

I'm choosing CalculateScaledSize because it names the field the method populates. The parameters stay as they are. Since the method is private, the only thing that has to change with it is the call in the height calculation. I'll still search the project for any other reference to the old name, for example by reflection or in comments, though probably there is none. The cache-staleness caveat in the comment is unchanged, and I'm not addressing it here. No new test is needed, but existing cell-height results should come out identical.